Refreshing the cloud collections clears and refills the shared collection list on the worker thread. Meanwhile other threads read it through DataCollections and the size properties, so they can see a half-built list or fail while enumerating. A failed fetch also leaves a partial list behind. Readers should only ever see a complete, consistent list.

Right now the refresh calls _dataCollections.Clear() and then, for each id in _cloudUserInformation.Collections, gets the collection and adds it to that same list before calling FetchData. DataCollections and the size properties enumerate this list from other threads. They can catch it empty or partly filled, and enumerating while it changes can throw. If FetchData throws, the exception is only logged and the shared list keeps whatever was added before the failure.

I want to build a local list and assign it to _dataCollections only once the loop finishes. I choose a reference swap over locking every reader because it leaves the reading code alone. The assignment replaces a single reference, so a reader holds either the old list or the new one. On an exception the old list stays as it was. It is probably worth checking whether the field needs volatile for visibility, and whether any reader caches the old reference. A test should make FetchData throw partway through and check that DataCollections still returns the previous contents.